On the detector-name edit page, the keypad state returns to lower-case both when an edit is confirmed by the panel and when the user cancels. The key captions, however, keep showing upper-case or symbols until Shift or ?123 is pressed. The captions should always match the keypad's actual mode.

Right now keypadstate is set back to KeypadState.Nominal in two places. One is the handler that receives packet type 1, which ends the edit and returns the page to DetectorName. The other is Cancel. Neither place redraws the keys. Only DisplayKeys refreshes the captions, and the existing comment in Cancel admits they may still show the old mode. So the next visit can show capitals or symbols while typing produces lower-case. That mismatch between caption and state is the whole bug.

The fix is to call DisplayKeys right after each reset, and to update the Cancel comment so it no longer describes the stale behaviour. I could redraw when the page is shown instead. But resetting and redrawing at the same place keeps state and captions together wherever the reset happens. A test should put the keypad into shift or symbol mode, then trigger both Cancel and packet type 1. After each, it should check that the captions are back to lower-case.